The drawing code in the launcher window is inconsistent. The server-row status dot spells out System.Drawing.SolidBrush in full, while the rest of the file uses the short SolidBrush. The card background brush has the cryptic name "ck". Please tidy both so the painting code reads uniformly and is easier to follow. Rendering must not change at all.

In the server list's owner-draw routine, the load dot is filled with a brush written as System.Drawing.SolidBrush, fully qualified at both the declaration and the construction. Further down, in Card, the same type appears as plain SolidBrush, and Pen, Color and Rectangle are used unqualified too. So the short name already resolves in this file, probably through a using directive for System.Drawing. That means I can drop the qualification with no effect on behaviour. I'll still check that no other SolidBrush type in scope could make the short name ambiguous. In Card, the fill brush is called "ck", which tells a reader nothing. The pen beside it is called "border", so "fill" fits that pattern and says what the brush does.

Both edits are purely textual. The ellipse position and size, Px(14) and Px(9), stay the same. So do the alpha of 235 on Palette.Card and the using-block disposal, so the pixels drawn are identical. I'm keeping the single-line using form rather than splitting it into braces, so the style stays compact like the neighbouring lines. Nothing else needs changing because both names are local to their using statements. There's no behaviour for a test to pin down beyond the build succeeding. At most I'd do a visual check that the server rows and cards still paint as they did.